When a scanned zip is deleted from the tree, the file records of the entries inside it stay behind in the user database, so stale entries linger. Deleting a zip should remove its entries' records too. The update check also uses a hard-wired web address, which should instead come from the application's settings.

During a scan, each zipped file gets a FileNode under the zip node, built from the name, RomID, full name and type but with no file ID. A Files record is inserted only when ExistsByParent finds none for the zip's FileID and that name. Because the entry node never carries its record's FileID (probably left at a default), anything that works from node IDs, such as deleting the zip and its children, cannot reach the entries' records. I'll keep the node in a local, zippedNode. After the insert-or-skip step, I'll set its FileID from ToListByParentFileID(zipNode.FileID), matching on the name. Looking the record up after the conditional insert covers both a fresh insert and a record left from an earlier scan. First() assumes the record exists, and at that point it always does.

Separately, Updater.CopyToDestination gets its address from the UpdateAddress entry in the Settings defaults instead of a string literal. That entry has to exist in the settings file. A test should scan a zip, check that the entry node's FileID matches its record, then delete the zip and confirm no records with that parent remain. The delete path probably goes by node IDs, but that still needs a look.